Servers hosted from the main form never appear on the website's server list, even when the "list servers on site" setting is on. When listing is enabled, a hosted game should show up under a readable name taken from its first place, so others can find and join it.

Right now the host handler resolves the client, turns each entry of settings.HostPlaces into a map through UriLaunch.MapFor, and builds a GameService from an Options record holding the year, settings, port, max players and banned IDs. Nothing there uses settings.ListServersOnSite, and nothing gives the server a name for the site, so it goes unlisted. GameService.Options probably has a SiteName property that drives the listing, with null meaning "not listed"; I still need to confirm that.

I'll set SiteName with an object initializer on the Options instead of adding another positional argument, which keeps the constructor as it is. When listing is off it stays null. When it is on, the name comes from MapLibrary.DisplayName of the first map. If HostPlaces is empty, FirstOrDefault returns nothing, and I'll fall back to "Baseplate" so the listing never gets a blank name. A test should check three cases: a null name when listing is off, the first place's display name when it is on, and "Baseplate" when there are no places.